Several PeCOD screens fail badly on ordinary edge cases. A readback with a date that cannot be parsed aborts the whole report, while a bad calibration date is simply skipped. A QC value exactly at its pass limit shows as passing in the table but makes the overall result FAIL. A device error while refreshing or clearing logs leaves the log screen stuck. An error-code file with a trailing blank line fails to load. Changing the plot window always jumps the view back to the start, even with auto-scroll on. These should behave consistently and recover cleanly.

In the report code, the readback loop compares `Convert.ToDateTime(QC.DateTime)` against `_dateToCompare` with no guard. A malformed date throws out of the whole report, and `button1_Click` catches it, so one bad readback costs the user the entire report. The calibration loop already passes over entries whose date does not parse. I'll match it by using `DateTime.TryParse` and requiring both a successful parse and a later date before updating `_dateToCompare`, `_tmpRBtime` and `_tmpRBrb`. Parsing once also removes the second conversion in the assignment. I could catch around the whole report, but that would still throw away every good readback, which is the problem I'm fixing.

The overall verdict checks `_pQC > _passCOD && _pQC < _passCODpm`, while the per-cell check above it is inclusive. A QC sitting exactly on a limit therefore shows no cross in the table yet produces FAIL overall. That contradiction has to go, and the table is the part the user reads row by row, so the verdict should move to `>=` and `<=`. The calibration conditions in the same `if` are already inclusive, so this brings the whole check into line.

For log refresh and log clear, the worker task locks the UI, calls `PECOD.updateLogList` or `PECOD.clearLogs` for the matching combo text, and then invokes `updatePeCODLogTable(selection)`. Any exception from the device call currently escapes before that refresh and the UI unlock that follows it. I'll wrap only the selection branches in a try/catch. The catch reports "Error getting PeCOD " or "Error clearing PeCOD " plus the selection and `ex.Message` through `UpdateText`, and the table refresh and unlock then run as they do today. I'm putting the catch here, not inside the device class, because this is where the status text and lock state are managed. Selections that match no literal still make no device call, as now. The prime handlers elsewhere get the same treatment, so device errors are reported the same way across the screens.

The error-code loader splits on '\n' and indexes `[1]` of a comma split. A line with no comma, including the empty line after a final newline, throws `IndexOutOfRange`. `StringSplitOptions.RemoveEmptyEntries` would cover blank lines but not a non-empty line that lacks a comma, so I'll skip any line that does not contain a comma. Lines with a comma are stored exactly as before.

In `ud_plotWindo_ValueChanged`, `_maxX` is set to 0 and never changed, so the branch that depends on it always takes the path that resets the view to the start. I'll set `_maxX` to the largest `XValue` among the points of `chart_main.Series[0]`. The auto-scroll path can then keep the latest plotted time at the right edge of the new window. With an empty series, `_maxX` stays 0, which is today's behaviour. The x values are times, so they are probably never negative, and seeding the maximum at 0 is fine. I should confirm that `Series[0]` always exists when this handler can fire.

A test should feed a short log row such as "$L,1" for Primary Logs, then assert that the status contains "Error getting PeCOD Primary Logs" and that the UI returns to idle. Further cases worth pinning are a readback with an unparseable date (the report still builds and uses the latest valid readback), a QC exactly equal to `passCOD` or `passCODpm` (overall pass), and an error-code file with a trailing blank line (it loads).